The OSD setting page shows the opposite of the panel's real state. When the MCU reports OSD disabled, the "ON" option is selected, and when it reports enabled, "OFF" is selected. Users get a misleading view and may toggle the setting wrongly, so the display must match the MCU.

The switch on OSDConfig maps the two enum values to the radio buttons backwards. DefOSDConfig.OSD_CONFIG_DISABLED checks rbOSDConfigON, and OSD_CONFIG_ENABLE checks rbOSDConfigOFF. The fix is to swap the targets so disabled checks rbOSDConfigOFF and enabled checks rbOSDConfigON. I could instead rename or reorder the enum, but the enum likely matches the values the MCU returns. Changing it would shift the mismatch somewhere else, so I only fix the UI mapping. Any other value still falls through the switch and leaves both buttons unchanged.

I'm also adding a using for TorreVik.Controller, since the reads now probably go through the panel service's pipe. I still need to check whether the write path, the handler that turns the checked radio button into the value sent to the MCU, has the same inversion. If it does, fixing only the display would make the two directions disagree. A test should check that each DefOSDConfig value selects the matching radio button, and that saving the selection sends the same value back.